The database maintenance window is not reliable today. On MySQL, pressing Optimize with some tables checked does not run an optimize on those tables, because the buttons and the operations they start do not match. It is also unclear that the maintenance control opens properly when the workbench launches it for a connection. I want Optimize to optimize exactly the checked tables and show an "optimize" result for each one. I also want Vacuum on SQLite to really compact the file. Both paths should be covered by tests that open the module and click the buttons as a user does.

The MySQL maintenance control picks its operation with a switch on the button's command string. Right now the "Analyze" case calls `_maintenance.Optimize` and the "Refresh" case calls `_maintenance.Analyze`. So the Optimize button probably matches no case, or the wrong one, and the checked tables never get optimized. The fix in that switch is to make "Optimize" call Optimize and "Analyze" call Analyze. That part is small. What I really want is a test that would have caught it, and the test has to reach the code the way a user does.

I could call `_maintenance.Optimize` directly, but that skips the switch, which is where the bug is. So the tests should open the module the way the workbench does: clone it for the connection, call `OnClick`, then press the real buttons. For that I split the shell helper. `Module` returns a module cloned for a connection, the way GetModule makes it. `Command` builds on `Module` to look up a named command and give it its services. The maintenance module's `OnClick` then has to produce a control the workbench can open. `BaseWorkControl` therefore implements `IBaseWorkControl`, and its explicit `InitControl` runs both steps in order: first the connection and services, then `InitEditor` on the control's own provider. `InitEditor` itself no longer calls `InitControl` with nulls. It only stores the parent form, the service provider, the message and main services, the provider and the hint. That call with nulls probably wiped the connection set up in the first step.

Pressing a button needs a live window. Calling `PerformClick` on a button whose form was never shown does nothing useful. I add a small `Click` helper. It puts the control in a throwaway Form, shows the form, finds the named button anywhere in the control tree, clicks it, and then takes the control back out so that disposing the form does not dispose the control. The test still needs the control afterwards to read the results grid.

For MySQL I use the MariaDB test server but set `ProviderType.MySQL`, because that is the provider the maintenance module lists. The test creates a uniquely named table and unchecks every item in `_tableListView` except that table. It then clicks `_optimizeButton` and reads the DataTable behind `_maintenanceResultsDataGridView`. It asserts that every row's Op is "optimize" and that some row's Table ends with "." plus the table name, since the server reports names qualified by schema. A finally block drops the table and disconnects, even when an assertion fails.

For SQLite, the test inserts rows with large random blobs and then deletes them, and asserts that `PRAGMA freelist_count` is nonzero. That proves there is something to vacuum. It clicks `butVacuum` and expects the freelist count to be back to 0. One edge case: under Mono no `IMessageService` can exist, because its signatures use a WPF type. The success message after the vacuum therefore throws a NullReferenceException. I assert that exception explicitly and add a comment, so the test still checks that the vacuum itself ran.

Together these pin down four things: the module opens the provider-specific control, `MySqlControl` or `SQLiteControl`; the Optimize button runs Optimize on the checked tables; the result rows name those tables; and Vacuum empties the freelist.